When I import a data.csv and agree to rename it, the new name uses a 12-hour clock with no AM/PM. A file recorded from 08:00 to 14:45 is named as ending at 02-45-00, which looks earlier than its start and can collide with a morning file. Names should use the 24-hour time. Also, SO2 and NOx point-test values in the spreadsheet seem to lose their fractional part and should keep one digit after the decimal point.

When the import is renamed, the name is built as "F6100_" plus `fm.FirstDateTime` and `fm.LastDateTime` formatted with "dd-MMM-yyyy_hh-mm-ss", then "_to_" and ".csv". In .NET, "hh" is the 12-hour hour, so 14:45 becomes "02-45-00". Nothing in the name marks afternoon, so the end time can look earlier than the start. Two recordings made twelve hours apart can also get the same name, which would hit the existing-file check that follows. Adding "tt" would fix the ambiguity, but it depends on the culture and sorts poorly. "HH" is the plain fix and keeps the rest of the pattern. The existing rename test uses 5 rows and ends at 09:00, which cannot tell "hh" from "HH". I'll lengthen it to 28 rows so the range ends at 14:45 and assert the exact file name and the window title "... (ReadOnly)".

The point-parameter list registers Oil-Imp, Oil-Tube, SO2, NOx and Poly in a fixed order that the comment says must be kept. SO2 and NOx are built with 0 as the fifth `Parameter` argument, as the others are. That argument is probably the number of decimal places shown, so these readings come out as whole numbers. I'll set it to 1 for SO2 and NOx only and keep their positions in the list. How the spreadsheet uses that argument for point-test rows is an inference and still needs checking, ideally with a spreadsheet test on a point-test file.